When a job page is opened with a CityId that isn't among the loaded Cities, setting up the city fields crashes with a null reference. The page should instead still open, and the city label should keep whatever text it already shows.

Right now, when CityId is non-null, the code looks up the matching PickerItemModel<Guid> in _viewModel.Cities twice. The first lookup's result goes into picker_City.SelectedItem. From the second it reads .Text straight into lbl_CityText.Text. FirstOrDefault returns null when no item's Value equals CityId. Assigning null to SelectedItem is tolerated. Dereferencing .Text on null throws, so any stale or unknown city id takes the page down.

I'll keep the structure and only guard the label assignment. I'll use a null-conditional on .Text and fall back to the label's current text, and update the comment so it says an unmatched CityId leaves the label unchanged. I could hoist the lookup into a local and reuse it for both the picker and the label. That would be tidier, but the change should stay minimal. SelectedCity is still assigned as before, so an unmatched CityId may still land in the view model; I'm not changing that here.

A test should open the page with a CityId missing from Cities and check two things: no exception is thrown, and the label text is unchanged. A second test with a matching CityId should check that the label shows that item's Text.